The bound and bound-handling base types carry the name "Pelsania", which is unclear and says nothing about what they are: the abstract base for boundaries and their handlings. Maintainers want a neutral, descriptive name used consistently across the problem description, heat and heat-moisture computations and tests, so readers understand the hierarchy without guessing.

This class keeps three parallel lists: listTarget holds the bounds, and listSym and listASym hold the symmetric and asymmetric handling for each bound at the same index. Add is the only method that grows them, so their counts stay equal. The lists and Add are typed on CDPelsaniaBound and CDPelsaniaBoundHandling. That name is unclear, and it is the abstract root that CDBlockBound and the CDBdH* handlings build on. I am renaming the types to CDAbsBound and CDAbsBoundHandling. I am keeping the class hierarchy as it is, and I am not adding an alias, because a second name for the same thing would only spread the confusion further.

Here the change is purely a matter of type names. The field declarations, the constructor initialisation and the Add signature all switch to the new names, and the parallel-list behaviour does not change. Callers elsewhere need the same treatment. The BoundVisibility enum references, the casts to the RefWeather handling in both CreateBC paths and in CreatePreviewBC, and the ListPelsaniaCond collection, which becomes ListAbsCond, all need updating. Any project-wide references to the old names still need a look. A compile is the main check. The existing tests that exercise HandlingFactory, HandlingTypes.Count and the visibility assertions should pass unchanged apart from the renamed types.